Several test classes capture what the game prints during a non-command action, like a purchase callback, an ad showing, or a Facebook like or invite, each with its own copy of a helper. Each copy swaps the console writer, runs the action, and swaps it back. While swapped, that text probably never reaches the shared game output the harness keeps. If the action throws, the console stays redirected for later tests. I want one shared way to get "what was printed while this ran" that works the same as for typed commands, so these tests stop repeating and stop juggling the console.

In the shop tests, a private Log helper saves Console.Out, installs a fresh StringWriter, runs the action, restores the writer and returns the captured text. The tests use it around views[1].SendMessage("Buy"), RaisePurchaseSucceeded and RaiseQueryInventorySucceeded. The ads tests have the same helper under the name Printed. The ride and Viber tests inline the same swap around Facebook.Create().Like() and Invite. Meanwhile GameTest.Play already captures output differently. It notes the length of the shared output StringWriter's builder, runs the commands, and returns the substring from that point. The harness probably has that writer installed as the console.

The duplicated swap causes two problems. Text printed inside these actions goes only to a throwaway writer and probably never reaches the harness's output. And if the action throws, Console.Out is never restored, so every later write in that test class lands in the orphaned writer. Play's approach has neither problem, because nothing is swapped and nothing needs restoring.

So I'll lift Play's approach into a protected Printed(Action) on GameTest. It records the builder length, runs the action, and returns output.ToString().Substring(from). Play then becomes Printed wrapped around its start-up and command loop. I'm choosing this over moving the swapping helper into the base class, because swapping away from the harness writer is exactly the cause of both problems. Nesting also works with this approach: a Play inside a Printed just yields overlapping slices of the same builder.

In the shop tests, Log goes away and its four call sites switch to Printed. The ads tests lose their private copy. Show must stop being static, because Printed is an instance member. The ride and Viber tests replace their manual swaps. In the Viber test, passing the method group Facebook.Create().Like evaluates Create() before capture starts. That matters only if Create itself prints, which I still need to check.

The existing assertions should pin the behaviour down unchanged. "GoogleIAB" must be absent and "GoogleIAB.purchaseProduct coins.medium" present around Buy. "GoogleIAB.consumeProduct coins.medium" must appear on purchase success, and "GoogleIAB.consumeProduct coins.small" on the inventory query. The InviteFriend achievement must be counted once, and the OpenURL prefix must hold.